The port watcher that takes XML over a socket is unreliable under real use. When several clients send at once, or the idle timer fires while data is arriving, the shared output file can be closed mid-write or closed twice and crash the handler. One bad connection can stop the listener accepting any more. A timeout of 0 breaks receiving. Each received file also leaves an empty file behind in the temp folder. The watcher should keep accepting, write each file in one piece, and leave no stray files.

Today the listener calls BeginAccept, and OnConnectRequest wraps both NewConnection(sock.EndAccept(ar)) and the next BeginAccept in one try. If building a client throws, control jumps past the re-arm, so the listener probably stops accepting for good. OnReceivedData opens myWriter on demand and re-enables myTimer. myTimer_Elapsed closes myWriter unconditionally, nulls it and stops the timer. Both run on pool threads with nothing coordinating them. A receive can write to a writer the timer has just closed, two receives can each see myWriter as null and open two files, and if the timer fires with myWriter already null, Close throws. m_aryClients is a plain ArrayList touched from those same callbacks.

I want the timer handler and OnReceivedData to run one at a time, because they share myWriter and myTimer. MethodImplOptions.Synchronized on both methods locks on the instance. It keeps every touch of the writer inside those two methods without me threading a lock object through them. Serializing receives from different clients costs little, since they already funnel into the one writer. The timer handler also gets a null check on myWriter, because it can still fire after the writer is gone. I wrap m_aryClients in ArrayList.Synchronized so that adds and removes from different threads don't corrupt it. The accept path gets its own inner try around NewConnection, so a client that fails is dropped and BeginAccept still runs.

Two smaller faults sit in the same method. Path.GetTempFileName creates a real zero-byte file in the temp folder on every call, and only its name is used, so those files pile up. Path.GetRandomFileName only returns a name. Setting myTimer.Interval to 0 throws, so I skip the assignment when timeoutInterval is 0 and keep the timer's default. That probably matches what the constructor does, which I still need to confirm.

Tests should cover several clients sending at once, with each file written whole and no write to a closed writer. They should also cover the timer firing with no open writer, a NewConnection failure followed by a successful connection, a timeout of 0 still receiving, and the temp folder gaining no files.